Power-ups never show up on their own during cannon rounds. The code can place a power-up beside the ship, but nothing triggers it during normal play, so players never get the health or other pickups the design intends. Power-ups should appear by themselves at random intervals while the player is in a cannon round. They should not appear in flying levels, and they should stop once the round has run past a configured point.

SpawnPowerUp already exists. It returns early during a blimp battle, picks a prefab from powerUps (it skips index 0 when the health bar is full), and places it on whichever side the current cannon faces. Nothing in the game calls it on a timer, though. My plan is to start a coroutine once from the same setup block that plays "Music_Splash" and disables CannonControl. The coroutine loops forever, waits a random time between minPowerUpInterval and maxPowerUpInterval, and then checks whether a spawn is allowed: State must be InGame, GameScripter.CurrentFlightMode must be off, and Ship.TweenTimer must be below powerUpLatestSpawnTime. TweenTimer counts the seconds the level's tween has run, so it tracks progress through the round and ignores pauses and menus. I check at the moment of spawning, not at each round start. That way one long-lived coroutine handles restarts, deaths and menus without having to be stopped and started again. Time.timeScale probably keeps WaitForSeconds from counting down while paused, but that still needs a check.

The Direction enum now seems to be referenced at top level rather than nested under CannonControl, so I have to update the reference in SpawnPowerUp. The three interval fields probably need to be declared and set in the inspector. A test should confirm three things: no spawns in flying mode or outside InGame, none once TweenTimer reaches the limit, and the blimp guard still holds.